When parsing a device line such as "--> Dev (h.12)", the port address comes out wrong whenever the deviceNum text also appears earlier in the line (for example the "h" inside a device name), or when a ")" appears before the address. Both places that fill port_.address need to return just the number inside the "(deviceNum." group, so ports get their correct addresses.

Today pos1 is s.IndexOf(deviceNum), which finds the first occurrence of deviceNum anywhere in the line. With a short deviceNum like "h", any earlier "h" in the device description moves pos1 too far left. The substring length also uses the first ")" in the whole line, so an earlier parenthesis gives a wrong or negative length, and Substring can throw. The same logic is in two places in this file, and both need the same fix.

I'll anchor the search on "(" + deviceNum + "." and add one, so pos1 lands on deviceNum right after the "(". The existing offset of deviceNum.Length + 1 still skips the deviceNum and the separator. I'll also search for ")" starting from pos1, so only the closing bracket after the address counts. The catch is that if the anchored pattern isn't found, IndexOf returns -1 and pos1 becomes 0, so the result is no better than before. Lines reaching this code probably always contain the pattern, but that needs a look. Tests should cover a description containing deviceNum, an earlier parenthesised part, and the plain "(h.12)" case giving "12".